The directions prediction lists the moments when directed planets reach the natal house cusps, but not the reverse. When a directed house cusp, Ascendant, Descendant, MC or IC reaches a natal planet, nothing appears. For example, the directed Ascendant conjoining natal Neptune is never reported. Directions are meant to be read in both directions, so these contacts need to show up as dated rows alongside the others. They should respect the transit filter and the rule that the Ascendant and MC are not listed twice when they coincide with the 1st and 10th cusps.

Inside the stepping loop of the directions search, each step has the directed house positions at the start of the step (homes0, houses0) and at the end (homesNext, housesNext). It also has the natal positions in natalInfo, the conjunction and opposition aspects aspM0 and aspM180, and the helper GetAspectDirectionDate, which turns an exact crossing into a date. The work done just before this point is probably the directed-planet-to-natal-cusp pass. Nothing checks a moving cusp or angle against a fixed natal planet, and that is why the directed Ascendant reaching natal Neptune never produces a row.

I will add a second pass at the end of the step, reusing the same primitives with the roles swapped. The natal planet's longitude is the fixed point, and the directed cusp is the moving span from its start value to its next value. For each house in homes0 I call aspM0.IsAspectingExactly. If the result IsMidle, I compute the date and yield an AspectDual that carries the natal planet and the house key but no moving body. The transit filter then decides by house whether the row is listed. Only dates strictly after dtStart are kept, matching the other passes.

The angles need care. The Ascendant is checked only when StaticAstroData.Hb.IsAscIsOne is false, and the MC only when IsMcIsTen is false. Otherwise the 1st and 10th cusps would report the same crossing twice. The Descendant and IC have no positions of their own. I find them with aspM180 against the Asc and MC spans, but I report them as a conjunction (aspM0) to House.Dsc or House.Ic, because a natal planet opposite the directed Asc is conjunct the directed Dsc. Adding a separate data structure for the opposite angles would only duplicate what the opposition test already gives.

A device test should step a known chart back to 2025 and select the directions view. It should check three things. Directed Saturn reaches the natal 5th cusp on 2027-03-27, so the existing direction still works. The directed Ascendant reaches natal Neptune on 2026-12-24, and its detail screen reads "Conjunction 1 house (directions) - Natal Neptune". Finally, no two rows share the same month, day and minute, which would show a crossing being emitted again at a later yearly step.